The speaker volume page's setup and mute code is cluttered with casts that do nothing: literal zeros written as (int)0, and null arguments written as (Type)null or (object[])null. They make the property-set table and the mute get/set calls harder to read, and they hide the casts that do matter, the (float)0 defaults on the volume entries. Please strip the pointless casts from the mute and balance entries and the mute calls. Behaviour must not change: the same values, types and overloads have to be used, and the volume entries' float defaults must stay as they are.

The constructor fills m_PropertySet with ProfilePropertySet entries. The MuteControl entry passes typeof(int), a default of (int)0, String.Empty and (Type)null. The four balance entries (FrontBalance, RearBalance, CWBalance, SideBalance) pass typeof(bool), a null default, String.Empty and (Type)null. The UI update path reads MuteControl through GlobalClass.GetPropertyValue with a default of (int)0. BtnMute_Click writes it through GlobalClass.SetPropertyValue with (object[])null as the last argument. None of these casts changes anything. An integer literal 0 is already an int, so it boxes to the same Int32 whether or not it carries (int). The null casts only matter if the compiler would otherwise have to choose between overloads.

That point is the real risk, so before I drop a null cast I need to check the signatures. If ProfilePropertySet has only one six-argument constructor whose last parameter is Type, a bare null binds the same way. The same holds if SetPropertyValue has only one four-argument form ending in object[]. If the last parameter is declared params object[], a literal null still binds in normal form as a null array, which is what (object[])null produces now. But if either method has a second overload where another reference type sits in that position, a bare null becomes ambiguous and fails to compile, or it could quietly pick a different overload. I'll look at the declarations of ProfilePropertySet and of GlobalClass.GetPropertyValue and SetPropertyValue first. I'll take out each cast only where a single overload applies.

I'm deliberately keeping the (float)0 defaults on the VolumeControl entries and on the VolumeControl GetPropertyValue call. There the cast does real work. The default parameter is probably typed object, so without the cast a plain 0 would box as Int32 instead of Single. Any later unboxing or type comparison against typeof(float) could then behave differently. The cast is load-bearing, and removing it would be a behaviour change disguised as tidying. The typeof(int) on the volume entries' last argument is a real value, not a cast, so it stays too. The null default on the balance entries is also left alone, since it is already a bare null.

Nothing else should need to change. The property keys, the "0" to "7" channel strings and the Convert.ToInt32 and Convert.ToBoolean calls with NumberFormatBy_enUS all stay. The same goes for the tooltip logic. The dictionary indices 0 through 12 are unaffected. Where the same pattern shows up elsewhere in the project, I can clean it up separately. I'm keeping this pass to this page so the review stays small.

There isn't much runtime behaviour to test, because the compiled calls should be the same. The main check is that the project still builds without ambiguity errors. Beyond that, the MuteControl entry should still report int as its value type with a boxed Int32 zero as its default. The balance entries should still have a null secondary type. Toggling m_BtnMute should still write 0 or 1 through SetPropertyValue with a null argument array. The mute state read during the UI refresh should still come back as the same boolean.